The orbital camera rig cannot be turned with the mouse. Dragging with the left button does nothing, so the Invert Y option on the options page has no visible effect. I want a left drag to turn the view: horizontal motion turns it, vertical motion tilts it. Invert Y should flip the tilt direction. Drags that start over a UI control must leave the view alone, so that using sliders and toggles does not also swing the camera.

Today OrbitalCamera only holds the settings flags RemoteEnabled, InvertYAxis and TouchControlsActivated. It has no per-frame behaviour, so nothing in the game responds to a drag and InvertYAxis is stored but never read. I'll give the rig an Update method. It returns early unless mouse button 0 is held and EventSystem.current.IsPointerOverGameObject() is false. Otherwise it turns by Mouse X about world up and by Mouse Y about its own right axis, using a small turn speed per unit of axis. Turning about world up keeps the horizon level, and tilting in self space keeps pitch relative to where the rig faces. Plain -Tilt means a positive Mouse Y raises forward, and InvertYAxis flips the sign.

The check dereferences EventSystem.current, so each scene that has the rig needs an EventSystem. The options scene setup should create one if it is missing, and the editor and collab scenes probably need a look too. In the options kin test, I'll measure how much forward.y changes over one up-drag. Three cases should be pinned down: the rig tilts up when the pointer is free, it does not move when the pointer is over the InvertY toggle, and it tilts down once Invert Y is on. Because of the new behaviour, the editor test should confirm that dragging an asset leaves the rig's rotation unchanged. The collab test can then share a view turned by a real drag instead of a position it sets directly.